The import dialog no longer builds. The object behind the shadowed settings now exposes its species, sort and grade table lists under names other than Species, Sorts and Grades. The import-source value Handheld is also no longer the right one for this device-based import. The dialog should fill its three table dropdowns and run the import against the current model again.

When the dialog loads, it fills three combo boxes through loadTablenameComboBox. It reads the Species, Sorts and Grades members of ShadowedObject. The import path then calls vmImport.ImportProject with ImportFrom.Handheld. Those member names and that enum value are out of step with the rest of the project, which probably renamed them. The sources the dropdowns read from are now TreeSpecies, LogSort and LogGrade, and the import source is ImportFrom.POCKETEASY. The fix is simply to point each call at the current name. The dropdowns keep their pairing with the same edit controls, and the rest of the load sequence and the try/catch around the import stay as they are.

I won't add aliases or adapters for the old names. That would only hide the mismatch. I still need to check that TreeSpecies, LogSort and LogGrade have the type loadTablenameComboBox expects. I also need to confirm that POCKETEASY is the right source for this handheld-style import, since ImportProject may branch on it. A test should load the dialog and check that each combo lists the tables from the matching property. It should also check that an import run passes ImportFrom.POCKETEASY through.